Several methods in the check report criterion class, which produce measured-value display strings and tolerance states, are hard to read. They rely on placeholder locals such as num, num1, nullable, nullable1 and nullable2, and on one-use temporaries that hide what each value means. I want these methods to read clearly, with each value named after what it holds: a measured distance, a measured orientation, a measured elevation, a design slope or a measured bearing. Behaviour, return values and display formatting must stay exactly the same. This matters because the tolerance logic is easy to misread in its current form.

Several methods in this class compute a value and pass it on to GCCheckReportCriterion.GetDisplayStringDesignValue or a ComputeToleranceState helper. They do this through locals whose names say nothing. The tolerance display property copies tolerance.Value into num before passing it along. The distance method stores the result of DesignPointLocation.Inverse in num1. The orientation method assigns one of two bearings to nullable1, then copies it into nullable2 purely to test HasValue and read Value. The elevation and pipe-slope methods use nullable and num in the same way. None of these temporaries changes behaviour, but they make readers trace assignments to learn what is being formatted or compared.

My approach is to rename where a local actually carries meaning and to inline where it does not. measuredDistance, measuredOrientation, measuredElevation, designSlope and measuredBearing describe what each variable holds. In the tolerance property and the AdjustElevation call, the temporary exists only to be passed once, so inlining reads better than inventing a name. I am keeping the existing control flow. That includes the nested if in GetMeasuredValueForOrientation and the switch on DesignValueSubType in the slope tolerance method. Restructuring those into something tidier would mix a logic change into what should be a purely cosmetic one.

The inlining in GetMeasuredElevation needs the most care. The current code re-reads this.ActualDesignValue into the local actualDesignValue just before calling DesignCriterion.AdjustElevation. The new form uses the existing actualDesignValue.Value without that reassignment. That is equivalent only if the local already holds the property's value at that point and the property returns the same result on repeated reads. The earlier part of the method presumably assigns actualDesignValue from the same property. I still need to confirm that nothing between the two reads can change it, and that ActualDesignValue is not a computed getter with side effects or varying results. If either assumption fails, I keep the reassignment. The argument evaluation order against DesignCriterion stays otherwise the same.

For the orientation method, collapsing nullable1 and nullable2 into one variable is harmless because nullable2 was a plain copy of a nullable value type. The HasValue check and the .Value read now act on the same variable without an intermediate copy. The cases with no bearing still return null from that method, and the elevation method still returns SCS900Strings.Value_N_A. In the pipe slope tolerance, designSlope is still taken from currentLookAheadDesignValue.AsDouble. The sign checks against 0.0 are unchanged, and so is the -9.99E+27 sentinel on the measured slope. I deliberately leave the comparisons that read currentLookAheadDesignValue.AsDouble directly as they are, so no value source changes.

Nothing outside this file should need to change. All renamed identifiers are private locals, and no method signatures move. It is still worth a quick search to confirm that nothing else in the class reuses these names in a way that would now clash.

Since the intent is zero behavioural change, tests should pin the outputs rather than the structure. Useful cases are the formatted tolerance string, the distance display for valid and invalid measured locations, and orientation for both PLOC_MinOrientationDiff and PLOC_OrientationTolerance, with and without a value. Elevation should be covered for RIM_StructureType and for other subtypes, including the N/A path. The slope state should be covered for negative, positive and zero design slopes and for the sentinel. The bearing tolerance state should cover a missing bearing returning OutOfTolerance. Running these before and after should give identical results.